The loading screen's code uses names that say nothing about what they do. The login-completion flag is called isTrue. The handler for the register event is called DoSomething. The comment above the WeChat bind handler names the wrong method. Anyone reading Update, where Main loads only once the bar is full, consent is given and login has finished, has to trace back to find out what isTrue means. I want the flag and the handler to have names that describe their purpose, and the comments to match. The loading and login behaviour must not change.

Right now LoadingGame keeps a private bool isTrue. The register callback DoSomething sets it in three places. One is the branch that sets isBingYk to 1 and IsBingVx to 0. Another is the branch where toggle.isOn is checked before SceneManager.LoadScene("Main"). The third is where isBingYk is set to 0 and, if toggle.isOn, only the flag is set. Update then checks toggle.isOn && isTrue == true once the bar is full, sets start and loads Main. Otherwise it swaps the bar for the login buttons. So the flag really means "login has finished," and the name hides that. DoSomething is subscribed to MEventControl.MRegiset, so it is the register handler. The comment above DoVxBind still says "DoSomething 绑定," which is simply wrong.

My plan is a rename only. The flag becomes isLoginDone, and the register handler becomes DoRegister, matching the DoVxBind style already used for the bind event. I could have renamed the event or split the handler by branch, but that would change structure and risk changing behaviour. A rename keeps the logic untouched. The same cleanup probably applies in MGameManager, where names like answerCOunt, ti, toucN and invaleTime have the same problem. I'm handling that alongside, and it is also rename-only.

What else has to change: every place that uses isTrue, including the Update condition. Both the AddEventHandler call in Awake and the Subscribe(...).Release() call in OnDestroy must use the new method name, because a mismatch would leave a dangling subscription. The DoVxBind comment gets corrected. OnDestroy only releases MRegiset and MAgreeXy, not MBind. That is worth a later look, but I'm not touching it here. Other files might refer to DoSomething by name, but it is a private method, so probably nothing outside references it. The compiler will catch any leftovers anyway.

There is no new behaviour to test. What a check should pin down is that the game flows the same as before. A guest login with consent reaches Main. A full bar without consent or without a finished login shows the buttons. Leaving the scene still releases the register handler, so a second visit does not fire it twice.